Callers of the SoftwareLicensing component are tied directly to its implementation. The component should instead be reached through one common abstract contract, with the caller's credentials applied around each operation, like the other components. The existing implementation must keep working under this new arrangement. License counting, the origin-None rule and the stamping of who last modified a license must behave exactly as they do today.

The implementation code reaches two helpers, GetLoggedInTechnician and GetAssetRelationship, through the qualifier SoftwareLicensing. Once an abstract class named SoftwareLicensing exists in BrariVan.Business.SoftwareLicensing, the parent of this file's SoftwareLicensingImpl namespace, that qualifier probably resolves to the new class. That class declares only the component contract, so the calls would break. The helpers are probably reachable from the implementation class itself or its base, and I still need to check that. If so, calling them unqualified is the simplest fix. It also matches where the code is going: the implementation becomes one concrete subclass of the contract and stops reaching for a static type that shares the namespace's name. The two Convert.ToInt32 calls in the origin-None checks get the System qualifier for a similar reason. Under the reshaped namespaces, a bare Convert is probably at risk of binding to something other than System.Convert. Qualifying it costs nothing and leaves the comparison with SoftwareLicenseOriginEnum.None unchanged.

The behaviour has to stay the same. LastModifiedBy and LastModifiedDate are still set before the asset loop, so a license is stamped even when no asset id resolves to a relationship. Ids whose relationship is null are still skipped. Tests should check three things. A license with zero LicenseCount and origin None leaves the counts untouched. Any other license adjusts them. Adding assets where none of the ids resolve still records the logged-in technician and today's date.